The off-screen target arrow sits in the wrong place. When the objective is above, below or to the right of the view, the arrow drifts away from where the target really is. It should sit where the line from the screen centre toward the target meets the screen edge.

For an off-screen target, the code clamps targetArrowPos to an edge and works out the other coordinate from the slope m. m is probably measured from the screen centre (half_width, half_height). The top and bottom branches solve for x as an offset from the centre but never add half_width back, so the arrow lands as if the centre were at x = 0. The right branch has the mirror-image error: it feeds the absolute edge x into the line equation instead of the offset targetArrowPos.x − half_width. So the computed y is wrong too. The fix is to put each formula fully in centre-relative terms: add half_width to x in the up and down cases, and subtract it before multiplying by m in the right case.

The final else branch, which is probably the left edge, still needs a look for the same mistake. A test should place the objective well above the camera. It should then check that the arrow's x equals half_width plus half_height times (target.x − half_width) / (target.y − half_height), with the arrow on the top edge.